The lift and drag code in Surface1 computes its side factor with a cast to float that does nothing. These casts clutter the surface math and trigger redundant-cast hints. I want the expression cleaned up, matching the rest of the project, with exactly the same results.

In both places where Surface1 builds localDragVect, it computes the side factor s as one minus Math.Abs(this.alfa90) divided by 90, wrapped in a float cast. That cast is only redundant if alfa90 is a float. In that case Math.Abs picks its float overload, dividing by the integer literal 90 stays in float, and subtracting from 1 also stays float. Before I drop the cast I should check the declaration of alfa90. If it were a double, dropping the cast would stop the code from compiling rather than quietly changing it. I am leaving the rest alone, including siX, the liftPosXLocked override and the arithmetic order.

The same tidy-up belongs in Surface, which has the identical side-factor line. It also fits the other redundant float and GetComponent casts being removed across the project, so the cleanup stays consistent. This is purely cosmetic, so there is no new edge case. A small test that feeds alfa90 values such as 0, 45, 90 and negative angles should pin down that s comes out the same as before, for example 0.5 at 45.